Tidy up StoryDataManager so it is easier to read. EmptySaveSlotExists stores its comparison in a throwaway local before returning it. The story-deletion code calls the audio file path "path2", which says nothing about what it holds. Behaviour must stay exactly the same.

EmptySaveSlotExists assigns existingFilepaths.Count < maxStoryCount to a local named val and then returns it, so the local only adds noise. I return the comparison directly. The strict less-than stays as it is, matching the comment that a slot is free only while fewer than maxStoryCount stories exist.

In the deletion loop over s.objects, each non-empty audioFilename is combined with Application.persistentDataPath into a variable called path2. The name hints at some earlier "path" without saying it is the audio file. Renaming it to audioPath inside that block is purely local: the spam log message, the File.Exists check and File.Delete all use the same value. The rename has to touch all three uses. Nothing outside the method changes, and no callers are affected. Because nothing behavioural moves, existing tests should keep passing. If I add one, it should check that EmptySaveSlotExists is false once the count reaches maxStoryCount, and that deleting a story with an audio file removes that file.